The login class and the main window class have single-letter names that say nothing about their purpose, so code that touches them is hard to read. They should get descriptive names, with the configuration dialog's password handling working exactly as it does now.

In FConfig, cmdOK_Click copies pwdLogPass.Password into AdminPassword on the login class `l`. RestoreValues copies it back into the password box. Both reach AdminPassword through the type name rather than an instance, so it is probably a Shared member. Renaming `l` to Login means these two references must follow, or the dialog stops compiling. The main window `k` becomes Main at the same time, and its m_Login field and `New l` follow. I could keep the old name reachable through an Imports alias, but that preserves the unclear name. I rename outright instead.

Nothing else in FConfig moves. The ConnStr ordering comment and the split logic stay as they are. I still need to search the project for remaining uses of `l` and `k`, including any XAML x:Class or startup references. A test should confirm that a password entered and confirmed in the dialog reappears after RestoreValues.